Enemies carrying guns (and the bazooka variant) do not behave correctly. When the player shoots one, the generic enemy handling runs instead of the gun enemy's own, so its own hit state is never set and its hit reaction does not happen. These enemies also never seem to open fire: they reach the end of their path, switch to idle and just stand there. Shooting one should run its own hit, health and path handling, and a gun enemy should start its warning-and-burst firing as soon as it arrives. Otherwise these levels offer no threat.

The player's weapon raycasts, takes the Enemy component from the root of whatever it hit, checks enemy.isHit, then calls decreaseHealth, GetHealth and HitMe through that Enemy reference. In the base class these methods are plain non-virtual ones. EnemyWithGun declares methods with the same names, which only hide them, so a call through an Enemy reference always runs the base version. EnemyWithGun also declares its own public isHit, which hides the base field. The weapon therefore reads and sets the base flag, while the gun enemy's Update, SetPathPoints and HitMe read a second flag that nothing from outside ever changes.

The fix I want is real polymorphism, not more checks inside the weapon. Type tests or casts there would break with every new enemy kind. I'll make HitMe, SetType, SetArea, GetHealth, decreaseHealth, SetPathPoints, SetPathNo and GetPathNo virtual in Enemy and mark the matching methods in EnemyWithGun as overrides. I'll also delete the duplicate isHit so there is one flag everyone shares. EnemyWithBazzuka has the same structure and needs the same treatment. GetType stays as it is. It hides object.GetType, and changing that is a separate matter. Callers that hold an Enemy reference and call SetArea, SetType or the path setters probably also relied on hiding, so they should now reach the subclass versions. That is worth checking where areas set up their enemies.

Two further faults stop the firing. The toggle and burst logic in Update only runs when GetType() equals Area.AreaType.Enemy. Gun enemies are probably given the EnemyWithGUN type, so they never pass that check. I'll compare against EnemyWithGUN instead. Also, reaching pathPercentage >= 1 only sets isStartFiring and plays "Idle". Nothing calls Fire, and the comments say the cycle waits until Fire is called. So I'll call Fire at that moment. Because the arrival branch could run on more than one frame, I need to confirm it stays a one-time transition, so that Fire does not restart the shooting timer every frame.

A test should hit a gun enemy through an Enemy reference and check three things. The subclass HitMe runs, isHit becomes true, and GameConstants.totalKills goes up exactly once, even if the enemy is hit again. SetPathPoints on a hit enemy must do nothing. Once the enemy finishes its path, it should move into the warning phase and then the burst, with shots spaced by fireRate. After the burst it should stop, as the comments describe.